The analytics events from the desktop client do not line up with what actually happens in the UI. Changing the profile selector is reported as a login save. Deleting a profile is reported as an "add". The problem, lock and subscribe buttons all fall under a login category. Screen and label names are a mix of two unrelated styles, so the dashboards are hard to read. Every tracked event, screen view and session timing should follow one consistent scheme: what kind of interaction it was, and which control or screen was involved.

Right now this view model reports events through `AnalyticsMgr` with categories and actions that don't match the real gesture. The `CurrentProfile` setter sends `Category.Login`, `Action.Save`, `Label.Default` whenever the selection changes. `DeleteProfileCommand` sends `Category.Profile` with `Action.Add` and `Label.DeleteProfile`. `ProblemCommand` and `ToggleLockCommand` are filed under `Category.Login` with `Action.Click`. The session timing on exit uses `SessionTracking.Default` with `Label.Duration`. Screens have names like `LoginChoice`, `Subscribe` and `ReccFarUserSawID`. Other parts of the app use a second, upper-case vocabulary (`ACCOUNT`, `PROFILES`, `FACEBOOK`, `APP_SETTINGS`, `TRAY_LOGOUT`). So the same kind of click shows up under different categories depending on which file sent it.

The cause is simply that the event taxonomy grew ad hoc. My plan is to move everything onto one model. There is a single `interaction` category. The action says how the user acted: `buttonClick`, `selectorChange`, `mainMenuClick` for the tray menu, and `automatic` for outcomes the app reports on its own, such as `LoginSuccess`, `AddProfileSuccess` and `AddProfileFailed`. The label names the control: `PinchedSliderLeft`, `VowelsSliderRight`, `ChannelsLock`, `SystemVolumeSlider`. Screens become snake_case with a `_screen` suffix, and the session timing uses `SessionTracking.appSession`. The enum definitions inside `AnalyticsMgr` have to be reshaped to match. That is probably a separate file I need to update alongside this one.

I could fix only the obviously wrong calls, like the delete-as-add, and leave the rest. That would still leave two vocabularies side by side, and the dashboards would keep mixing them. I could also pass free-form strings into `SendEvent`, but then I lose the compile-time check on names. By replacing the enum members outright, any call site I miss fails to build. That is the guarantee I want across the many files this touches.

A few spots need care. The slider setters send one `SendSliderMove` per ear. When `LockPress` is on, the other ear is shifted too, but only the moved ear's label is reported. I'm not changing that, just renaming the labels. The login button and the login-choice window's "Log in" button both now report `Label.LogIn`, so they look alike on a dashboard. Similarly, `AddProfileCommand` reports `buttonClick`/`AddProfile`, and the model's `AddProfile` method also sends `interaction`/`buttonClick`/`AddProfile` with `value: 1`. That path deserves a look so profile additions aren't counted twice. Both `NeedAccountCommand` handlers now send the same screen and event, which matches the comment asking to keep them in step.

Other changes come along with this. The `BrinoNex.Common.SystemEnvironment` import in this file looks unused, and I'll drop it; a build will confirm. In the model file, `Settings` may become ambiguous once the analytics types move, so an explicit alias to `BrinoNex.Properties.Settings` is probably needed. The tray view also drops the `BrinoNex.ViewModels.Models` import. Every `SendEvent`, `SendScreen`, `SendSliderMove` and `SendUserTiming` call across the project has to be moved over, including the files I haven't opened yet.

For testing, the compiler covers most renames once the old members are gone. What it can't catch is a call mapped to the wrong member. A test should pin the key mappings: deleting a profile sends `buttonClick` with `DeleteProfile`, changing the selector sends `selectorChange` with `ProfileSelector`, and the session timer reports `appSession`. `AnalyticsMgr.getInstance()` is a singleton, so this probably needs a way to swap in a recording sender first.